The lock and gravity toolbar code in OnGUI is hard to follow because of its variable names. The array of all "stdObject"-tagged objects is called `total`, which reads like a count. The array of PieMenu components on each object is called `k`. That is a lot to decode in a long routine that rewrites menu slots in four places. I want these names to say what they hold, so the lock, unlock and gravity blocks can be read and reviewed quickly. Nothing about how the buttons, physics constraints or pie menus behave should change.

The OnGUI routine looks up every GameObject tagged "stdObject" and returns early if there are none. It then draws the lock button and the gravity button. When the lock button is pressed, `isLocked` flips. The code walks every object and either sets FreezeAll and blanks every MainMenu slot except 3, or clears the constraints and rebuilds all eight slots from the object's grouping and gravity state. The gravity button works the same way and skips locked objects. All four of these loops index the found objects through an array named `total`, and each one declares its own `PieMenu[] k` for the components on the current object.

Those two names are the whole problem. `total` suggests a number, yet every use of it is `total[i]` or `total.Length`, so a reader has to stop and check its type. `k` says nothing. It sits inside the densest part of the routine, where slots 0 to 7 of `k[w].icons` and `k[w].commands` are rewritten one by one. Mistakes in slot indices are exactly what a reviewer needs to spot here, and the names get in the way. I'll call the array `objects` and the per-object component array `pieMenus`. `objects` matches the name the floor script already uses for the same FindGameObjectsWithTag result, so the codebase gets a little more consistent.

The code tempts a bigger change. The four loops share an obvious pattern: find the MainMenu PieMenu, load a texture, assign an icon and a command. A helper for "set slot n to icon x and command y" would shrink this a lot. I'm deliberately not doing that now. A rename can be checked by eye, and a structural rewrite of menu-slot logic cannot. This routine also carries subtle behaviour: locked objects are skipped by the gravity toggle, and unlock rebuilds slot 1 from the object's current `useGravity`. I don't want to put that at risk in a readability pass. The loop counters `i` and `w` stay as they are, since they are conventional index names.

Scoping needs a quick check. Each `pieMenus` declaration lives inside its own for-loop body, as `k` did, so the four declarations cannot collide. I also need to confirm that nothing else in OnGUI's scope is already called `objects` or `pieMenus`, because C# rejects a local that shadows another local in an enclosing scope. Renaming all four blocks at once also matters. If I miss one, that block either fails to compile or quietly refers to something else.

Other scripts have the same kind of naming noise. The stdObject ungroup path uses `pieMenuList2`, `pieMenu2` and `tx2dd`, and the floor script iterates with `objecta`. I'll tidy those in the same pass so the pieMenu-handling code reads uniformly across files. They are equally behaviour-neutral renames.

There is no logic to test, so what has to hold is that behaviour is identical. The project must compile. After that, with a few tagged objects in the scene, one grouped and one with gravity off, pressing lock should freeze them all and leave only the Unlock entry in slot 3. Pressing unlock should restore the same icons and commands as before, including Ungroup versus GroupMenu and the correct gravity slot. Toggling gravity should still leave locked objects untouched. With no tagged objects, the buttons should still be absent.